When a resource has no appointment in the visible range, the scheduler gives no quick way to jump to that resource's previous or next appointment. Users have to page through dates by hand to find them. Each resource should get "previous" and "next" appointment buttons at the edges of its area. These buttons need readable English captions, "Previous Appointment" and "Next Appointment", so they can be localized like the rest of the UI.

The localization enum SchedulerStringId currently ends with MenuCmd_SplitAppointment and MenuCmd_SplitAppointmentDescription. Nothing in it describes navigation to an adjacent appointment. SchedulerLocalizer's English table is the only source of defaults. If NavigationButtonsLayoutCalculator requests a caption for a new ID that has no entry there, it probably gets nothing usable. So I'm adding Caption_PrevAppointment and Caption_NextAppointment to the enum. I append them after the existing members so no current member changes its position. Their entries, "Previous Appointment" and "Next Appointment", go into the dictionary in alphabetical order next to Category_ResourcePopupSearchField. That keeps the table's ordering convention intact. Inlining the strings in the drawing code would be simpler, but it would bypass localization, which every other user-facing caption goes through.

The real work happens elsewhere. The layout calculator builds NavigationButtonPrev and NavigationButtonNext per resource and passes these IDs when it creates each one. Visibility is handled by the PrevVisible and NextVisible flags. I still need to check whether any other-language tables or resource files keyed by SchedulerStringId have to list the new members. Tests should pin down that the buttons appear, are placed correctly, and navigate on click. A lookup of each new ID should return its English text, rather than falling back or throwing.